PurchaseManager no longer compiles. The epic check on box rewards uses a grade enum path that no longer matches where the item-data grade definition sits under TorchItemDef. The timeout dialog callback is also worth tidying. Box opening must still play the epic variant when any granted item is epic grade or higher.

The reward loop looks up each item through JDItemTable.GetItemData, casts itemData.grade to an int and compares it with TorchItemDef.Grade.epic. If the grade is at least that, it sets epic and breaks. The grade enum now seems to live inside TorchItemDef.ItemData, and its members are probably upper case, so the reference becomes TorchItemDef.ItemData.Grade.EPIC. I keep the int casts and the >= comparison as they are, so grades above epic still count. I should still look at the other places that use the old enum path, and check that EPIC keeps its numeric order relative to the higher grades.

In the TIMEOUT branch, the lambda that only calls SceneManager.Instance.moveToCharScene can be passed as a method group. That works only if the method's signature fits the callback type that ShowCommonError expects. One difference: the method group reads SceneManager.Instance when the dialog is set up, while the lambda reads it when the callback fires. A test should check that a box with an epic-grade item and a box with a higher-grade item both give the epic variant, and that a box with only lower grades does not.